Several test classes each define their own private helper that presses a button for one frame and releases it in the next. DialogTests has PressFire1, CombatTests has Tap, and TutorialTests has Fire1. They are the same four lines under different names, so they drift and make the tests harder to read side by side. I want one shared way in the common test base class to tap a button. Dialog, combat and tutorial tests should all use it, with the behaviour of each test unchanged.

Today DialogTests has a static PressFire1. It calls Host.Press("Fire1"), steps, calls Host.Release("Fire1"), and steps again. The same sequence exists as Tap(button) in CombatTests and as Fire1() in TutorialTests. Every one of these classes already derives from GameTest, so that base class is the natural home for one protected static helper. It takes the button name, which makes it general enough for any axis button, not only Fire1. I prefer a parameter over hard-coding Fire1 in the base class. Combat already passes the button through, and other tests will probably want other buttons later.

In this file I delete PressFire1 and replace each call with the shared helper called with "Fire1". Call sites include the dialog line stepping, Reward, Travel, Failed and the quit case. The frame count must stay exactly the same: press, step, release, step. Several assertions depend on it. Examples are the Empty(callbacks) check between the second and third presses, and Host.Run(4.1f) timing out a level load after the Travel and Failed presses. A helper with a different number of steps would shift those timings quietly, so I keep the body identical.

Elsewhere, TutorialTests also loses its Says helper in favour of Drew("Label: ..."), which this file already uses. The GameTest constructor is changing too, so that prefs files get deleted along with .sav files before Host.Reset. That matters here because this test sets PlayerPrefs Language mid-run. No new test is needed for the helper itself. What pins it down is that the existing dialog assertions still pass unchanged: speaker and line labels, callbacks only after the final press, money and story flags, level loads, and Host.quit.